Several test classes each repeat the same steps to tweak the saved player's Objects.xml in a test's prepare callback: build the path under the profiles folder, read the file, change its text, and write it back. One class even keeps its own private helper for this. The edit should live in one shared place, so each test states only the text change it needs.

Right now the dial-lock test passes Start a lambda that joins TestGame.Profiles with "Players", "1" and "Objects.xml", reads that file, swaps the empty Saved dict for one that holds four digits, and writes it back. ConsoleTests, ScreenTests, MenuTests and MiniGameTests's Unsaved each hard-code the same path and the same read-and-write step. EffectTests has a private EditConfig that does a plain Replace. If the player folder ever moves, every copy has to change.

I'll add one static method on TestGame that takes a Func<string, string>, applies it to the file's text, and writes the result. A function instead of a text/with pair, which is how EditConfig works, lets the Regex.Replace in Unsaved use the same method. EffectTests then drops EditConfig. The call still has to run inside the prepare callback, after the player is made, so the file exists. The dial test should behave as before: the dials start at 7 5 2 1, and the assertions on Digit stay the same.